The match-properties dialog for poles lets a user copy the object type, name, scheme symbol, project and description values and others from a template, but it cannot copy the heading value. Users who want targets to take on the template's heading have to set it by hand on each one. The dialog should offer heading as another copyable option. Like the other data options, it should start checked and follow the "all" checkbox.

This view model keeps one bool property per copyable item. Each setter raises change notifications for itself and for "AllChecked". The AllChecked setter pushes its value to every flag. GetAllCheckedStatus gathers the non-merge flags into an array and reports true, false or null, depending on whether they agree. There is no heading flag today, so heading can't be chosen.

I'm adding CopyHeadingUserValue, defaulting to true, in the same shape as CopyName and CopySchemeSymbol. Its setter notifies both itself and AllChecked. It has to go into the AllChecked setter and into the array in GetAllCheckedStatus, or the tri-state box would ignore it. The comment's count goes from "ten" to "eleven". The polyline dialog gets the same property but deliberately leaves it out of its "all" box, as it does with CopyNumber, so targets keep their heading unless asked. Here the flag belongs in the group. The copy command still needs to honour the flag, and the dialog's XAML needs a checkbox bound to it. A test should check three things: AllChecked = true turns heading on, clearing only heading makes AllChecked null, and the poly dialog's AllChecked = false leaves its heading flag unchanged.